Several calls in the DCOM code still pass null arguments wrapped in explicit casts, such as (SQLParameters)null, (String)null, (string)null and (DateTime?)null. These casts add noise to already long query lines and draw redundant-cast warnings from the IDE. I want the code to read cleaner: null should be passed plainly wherever the compiler can already infer the type. The queries must behave exactly as they do now. That means the same overloads are chosen, the same filters and DESC orderings apply, and no results change.

Two queries here read the highest Evidpopl_Rodcis. MaxIdPriznania comes from DCOM_Mapovanie_Priznania and MaxIdVymeru from DCOM_Mapovanie_Vymery. Each goes through ModelDataTable.SelectColumnValue with a where string, a null parameter set written as (SQLParameters)null, and a "[…] DESC" order string. The result is then converted with ToInt32Value. NastavPoznamku calls ModelDataTable.Select<Poznamka> with a formatted A_ROK/RODCIS filter and a trailing (String)null. All the casts do is state the type of a null the compiler would resolve anyway. They lengthen lines that are already hard to scan.

The need is readability and a clean warning list, not a defect. A cast on null only matters when it decides between overloads. So the real question for each call is whether the bare null still lands on the same overload. I will keep the arguments positional and only drop the cast. Named arguments would be another option, and so would omitting a trailing argument in favour of a default value, if one exists. Both would change the call's shape more than needed, and both carry their own risk of picking a different overload.

The edge case I have to take seriously is overload resolution. SelectColumnValue and Select probably have several overloads, for example with and without a Connector, or with SQLParameters and with a plain order string. A bare null then fits any reference-typed parameter in that position. If two candidates are equally good, the compiler reports ambiguity, which is harmless because the build fails loudly. The dangerous case is when one candidate is more specific, such as string versus object. Then null silently binds there. I still need to look at the overload sets of SelectColumnValue, Select and SelectSingle to confirm that each call keeps its current target. This matters most for the two-argument Select<Poznamka> call, where the second null could be read as parameters or as an ordering.

The same cleanup belongs in the sibling files so the style stays consistent. That covers SelectSingle<NEDOPL> with (string)null, and Select<SAMO> with both (string)null and (SQLParameters)null. It also covers the DatumNarodenia conditional, whose false branch is (DateTime?)null. Dropping that cast relies on target-typed conditional expressions. I need to confirm the project's C# language version supports them, because otherwise the ternary will not compile. The comments about the descending sort and about POZN being overwritten rather than appended still describe the code after the change, so they stay as they are.

A test should pin down that behaviour is identical. The maximum Evidpopl_Rodcis should still be the first value of the descending sort for both tables. NastavPoznamku should still replace POZN only when at least one note exists for RokPosledny. The SAMO query should still yield the newest year first. Beyond that, the main check is a clean build with no new ambiguity errors, and confirming that the redundant-cast warnings for these lines are gone.